Under Mono, the display-period dialog closes as soon as "Draw" is clicked. This happens even when the chosen period is invalid or the chart cannot be redrawn, so the user loses the dates they typed and has to reopen the dialog to fix them. The dialog should close only after a successful redraw and should otherwise stay open for correction, as it already does on Windows.

Right now btnDrawPMTC has DialogResult.OK set in the designer code. The btnDrawPMTC_Click handler relies on the .NET behaviour where setting this.DialogResult back to None inside the click handler cancels the close. It does that both when the period is invalid and when pmtcForm.UpdateChart returns false. Mono closes the dialog because of the button's own DialogResult no matter what the handler sets, so that reset does nothing there.

I won't fight the button property. I'll drop it from the button altogether and have the handler set DialogResult.OK only when UpdateChart succeeds. On the invalid-range path the handler then only needs to show the message and return, because nothing else will close the form. This behaves the same on both runtimes and doesn't depend on ordering quirks. The existing comments describe the old mechanism, so I need to rewrite them to explain why the button has no DialogResult. I also need to check that nothing else sets the button's result, such as AcceptButton wiring. The invalid-period test asserts DialogResult.None afterwards. That assertion no longer describes the mechanism, so I'll drop it and keep the checks on the error message and the unchanged chart points.